The comment above the mailing subtotal calculation calls EditIndivMailingRate and UpdateFinOrderData "first-commit" methods. That qualifier means nothing to someone reading the current code and hides the point. The comment should simply say which methods this calculation matches.

The code computes maling_subtotal as the sum of zsubtotal, po_subtotal, so_subtotal, shipping, GIS, addr_mail_subtotal, media_dist_subtotal, mobo_subtotal and fulfillment_subtotal. The comment explains why shipping and GIS are part of the row's subtotal. EditIndivMailingRate (the Rate Item path) and UpdateFinOrderData treat it the same way: solo at the solo rate. UpdateIndivFin then saves that figure as the subtotal and taxes it for the total. That explanation is useful. The "first-commit" label is not, because it describes where the methods came from instead of what they do. I'll reword it to "as EditIndivMailingRate (Rate Item) and UpdateFinOrderData take it" and keep the rest of the sentence.

This is a comment-only edit, so the arithmetic and the field names stay exactly as they are. There is nothing new for a test to pin down, and any existing check on maling_subtotal should still pass. Other comments in the project have the same kind of leftover wording. Examples are the textBoxGrN handler note and the brateviaDataSet header's "003" reference, and they get the same treatment.